The second "Recolour" menu entry in the screen designer does nothing when clicked; it should recolour exactly as the first one does. Also, a horizontal line drawn right-to-left gets the wrong direction angle, so anything drawn along it points the wrong way.

Two menu items carry the recolour action, but RecolourToolStripMenuItem_Click is only wired to RecolourToolStripMenuItem. RecolourToolStripMenuItem1 has no handler, so clicking it silently does nothing. Rather than copy the body into a second sub, I'll add RecolourToolStripMenuItem1.Click to the existing Handles clause, so both entries run the same ECM recolour code. The path-node colour item gets the same treatment in another part of the class.

In the angle routine, the first quadrant test uses a strict ptEnd.Y < ptStart.Y, and the next branch uses ptEnd.Y > ptStart.Y. A leftward line with equal Y therefore matches neither branch. It probably falls through to a branch that treats it as pointing right, giving an angle near 0 instead of π. Relaxing the first test to <= makes that case return π − asin(0) = π. A vertical line with equal X is already covered by <= on X. A zero-length segment also lands in that branch, and its asin input may be undefined, so it still needs a look. A test should check that (3,0)→(0,0) gives π, and that (0,0)→(3,4) still gives about 5.356.